When a sales line has a fractional negative quantity such as -0.5, the batch/serial handling treats it as zero. It then goes through the serial record updates, but it should skip them the way other negative quantities do. A failed batch/serial save is also silent: it rolls back, but the user is never told. An exception while the batch/serial dialog runs, or while the grid is being refreshed, can leave the dialog undisposed and the grid's cell-update handler detached. We want correct handling of fractional negatives, a visible message when the save fails, and reliable cleanup.

Today the check that decides whether to skip the serial record updates is `(int)_line_list[0].Antal.Value < 0`. The cast truncates toward zero, and the existing comment says so: -0.5 becomes 0 and falls into the save branch. Only -1 or lower skips. That is the bug. A credit or return line with a fractional quantity should behave like any other negative line. The fix is to compare the decimal value directly against zero and drop the cast. I'll rewrite the comment to say that any negative quantity, fractions included, skips the updates. The same truncating cast appears in the sibling sales forms, so those need the same correction to keep them consistent.

In the rollback branch, `_saved_ok` is set to false and `SqlTracking.RollBackTracking()` is called, but nothing tells the user. I'll add a `LandaroMessageBox.Show` with the text "Fejl gemme batch/serie nummer i database". That gives the user a visible sign the batch/serial numbers were not stored. The other forms get the same message wording so the user experience matches.

For cleanup, `GridLines.AfterCellUpdate` is detached before `update_datatable_from_sales_line_list` runs and re-attached afterwards. If anything in between throws, the handler stays off and the grid stops saving edits without any sign. Wrapping that block in try/finally, with the re-attach in the finally, keeps the detach/reattach pairing. Likewise, `_choose_form.Dispose()` sits at the end after `ShowDialog` and the cleanup of closed serial numbers. I'll put everything from `ShowDialog` onward in a try and move the dispose into a finally. I considered a `using` block, but the form is built just before the try, and try/finally changes the existing indentation less.

Tests should cover four things. A quantity of -0.5 must skip the serial updates and still leave `_saved_ok` true. A quantity of -1 must behave the same as before. A quantity of 0 or a positive one must still go through the update path. A forced exception during the datatable update must leave the AfterCellUpdate handler attached exactly once. It would also be worth checking that the message appears only on the rollback path.